Across the codebase, commented-out using directives carry a trailing or leading note such as "(namespace declared nowhere)". The note adds clutter and claims something about the wider solution that nobody keeps up to date. The comments should keep only the original directive text, so readers see what was disabled without an unverified explanation beside it.

In this file, several using directives are already commented out, among them Evdavik.Log, Evdavik.Page, Evdavik.Summary, Evdavik.Web.Agents, Evdavik.XmlServices and the TSMaths namespaces. Each carries the suffix "(namespace declared nowhere)". The directives stay disabled either way. My goal is to strip the annotation so each comment reads as a plain commented directive. I will not delete the lines outright, because keeping the directive text leaves a trace of what the file once imported, and dropping them is a separate decision. I am also not re-enabling anything, since the annotations suggest those namespaces do not resolve.

The same cleanup has to run across the other source files. Some of them place the note before "using" rather than after it, so I have to handle both positions. A few notes are of a different kind. One says "(a type, not a namespace)" beside Evdavik.Central, and one says "type declared nowhere, unused" on the TD alias. Those get different handling from the plain "namespace declared nowhere" case, and I plan to keep them or shorten them rather than wipe them blindly. Only comment text changes, so compiled output should stay identical, and a build with no new errors or warnings is the check to rely on.